The table-loading code casts integer literals to int where nothing needs converting, as in assigning (int)0 to an int field. This pattern appears in the row parser's empty-cell handling and in several row-struct constructors. The casts do nothing, clutter code that is already long and repetitive, and hint at a conversion that does not exist. I want these redundant casts gone from the loaders and struct constructors, so a plain 0 is assigned. Behaviour must stay exactly the same. Empty cells still become 0 and are still recorded as empty.

The row parser handles each numeric column the same way. If the cell has content, it is parsed into the matching field on Lineobj. If the cell is empty, the else branch sets that field to (int)0. It then looks up the row object in spaceList with TryGetValue and adds the column index to that row's list of empty columns. The comments say this record lets SaveToFile tell an empty cell from a written 0. It covers fields such as m_nItemID, m_nSubtype, m_nUseCD, m_nPvpUseCD, m_nExistTime and m_nPickupScore.

The cast on each assignment is redundant. The literal 0 is already an int, and these fields take an int (int)0 with no conversion, so the cast adds nothing to the compiled result. The struct constructors do the same thing, for example m_nItemID = (int)0 in StrucCTblMasterJewelryYf, and m_nType, m_nLevel, m_nNextID and m_nPreID in StrucCTblMasterStone. The cast is almost certainly generated boilerplate repeated field by field, and it makes a reader stop and wonder whether a narrowing or widening conversion is hiding there.

I could fold the whole empty-cell branch into a helper that takes the field setter and column index. The structure clearly invites that, since every branch is identical apart from the field and index. But that is a refactor with real behaviour risk, especially around the spaceList bookkeeping that SaveToFile depends on, and it is not what I am asking for. I am keeping this a purely mechanical cleanup: drop the cast, assign a plain 0, and leave the branch structure, the TryGetValue lookup and the list handling untouched.

One edge case I need to check is whether every field I touch is really declared as int. If any of them were a short, byte, long or float, the cast, or its absence, could matter. Assigning the literal 0 still compiles for all of those types because constant conversion applies, and the value stays zero. So even a non-int field would behave the same. Still, I will look at the declarations so I don't misstate what the code does. I am also only touching casts of the literal 0, not casts applied to parsed values, which may be doing real work.

Other table loader files and struct constructors in the Tableload namespace follow the same pattern. The two constructors mentioned above are part of it, and there are probably more generated files with the same shape. I will sweep them in the same pass so the codebase stays consistent. If a code generator produces these files, it probably also needs a look so the cast does not come back on the next regeneration.

Testing should pin down that nothing observable changes. Load a table that has empty cells in several numeric columns, such as Subtype and UseCD, and check three things: those fields read as 0, spaceList holds the expected column indices for that row, and SaveToFile writes the empty cells back as empty, not as 0. A round trip comparing the saved output with the input is the most direct guard. Freshly constructed structs should still have zeroed numeric fields and empty strings.